The data-access model class and the image-view controller action carry some needless noise: identity projections on queries, a temporary variable that only passes a value straight to a return, and a throwaway Item object set from a repeated null check. Tidy these up so the code is easier to read. Behaviour must stay exactly the same.

Several LINQ queries in the model end with `.Select(x => x)`, which projects each element onto itself and does nothing: the filter in `login`, in `imgViewer` and in the name/description search. Removing it leaves the same sequence, both for the in-memory one in `login` and for the IQueryable ones. In the method that adds an item, `items.Last().Id` goes into a local `c` only to be returned, so I can return it directly. I am keeping the `Local.ToList()` lookup as it is, because changing how the new Id is found is outside this tidy-up.

The `ImageView` action in the controller has a related leftover. It builds an empty `it1`, checks `img != null` twice, copies `img[0]` into `it1`, and then stores `it1` in `Session["item"]`. I can store `img[0]` directly under the one remaining check. The result is the same: the session gets the same element in the same case. An empty list would still throw on `img[0]`, as it did before. A test should confirm that `login` counts matching users exactly as before, that search and `imgViewer` return the same items, and that ImageView puts the first image into the session.